In the ball's steering toward the player, the signed angle between its heading and the direction to the player is computed twice, once for the sign and once for the magnitude. This duplication makes the code harder to read and risks the two drifting apart. I want it computed once, with identical behaviour.

Right now the steering code in Ball builds ballRotation from velocity and compares it with directionToPlayerRotation. It calls Mathf.DeltaAngle on the two z Euler angles once to feed Mathf.Sign and then again, with the same arguments, to feed Mathf.Abs. The result is identical both times. Having it written out twice is noisy, and if someone later edits one call, say by swapping the argument order, and forgets the other, the sign and magnitude would quietly disagree.

I'll store the DeltaAngle result in a local diff and derive diffSign and diffAbs from it. This is better than inlining it at each use site, because diffAbs drives the under-5-degree particle switch and diffSign picks the steering direction. Both need the same value. Behaviour shouldn't change. The zero case is the same as before: Mathf.Sign(0) still gives 1. Nothing else needs to change. A test would only need to confirm that steering direction and the particle threshold behave exactly as they do now.